The GlobalRepository enums carry duplicate names for the same value. FormMode.New and FormMode.NEW both mean Add, and Execute.ExecuteScalar means Scalar. Callers mix these names, which makes mode checks and query calls harder to read and search. Each value should have one name, and every caller and test should use it.

In this form, the click handler on the complaint inward grid counts the ComplainManagementDetails rows whose visit report status is not 2. It runs that count through BLLGlobalFunction.ExecuteQuery with GlobalRepository.Execute.ExecuteScalar and casts the result to int. That enum member is only an alias: ExecuteScalar is defined as Scalar, so the behaviour is the same. FormMode has the same problem, since New and NEW both equal Add. Removing the aliases from the enums is cleaner than keeping them with obsolete markers, because nothing outside the project should depend on them. Once they are gone, every use stops compiling, so each one has to move to the canonical name. Here that means switching to Execute.Scalar and rewording the comment so it no longer names ExecuteScalar.

The same swap is needed in the other forms that compare CurrentMode against New or NEW, and in the test that calls ExecuteQuery with ExecuteScalar. The direct (int) cast on the COUNT(1) result stays as it is. The test should keep asserting that the count query, run with Scalar, returns 2.